The scroll view's snap-to-button code is harder to read than it needs to be. It uses a cryptic two-letter name for the button's rect and computes the next level button ID through a reassigned temporary. It should read clearly, and snapping should behave exactly as before.

When a button ID is not empty, the startup code asks GetButtonLocation for that button's RectTransform through an out variable named sP, then passes it to SnapTo. The name tells a reader nothing, so I'm renaming it to buttonRect. GetSelectedButtonID reads LevelLineupManager.data.LastSelectedButtonID into a local, overwrites that local with GetNextLevelButtonID of itself, and returns it. The intermediate step adds nothing, so I'm collapsing it into a single return that passes the last selected ID straight into GetNextLevelButtonID.

Both edits only rename or inline. The empty-string check, the GetButtonLocation guard and the call into SnapTo keep their order, so what gets selected and snapped to doesn't change. This fits the wider naming cleanup in the garage scroll view. No new test is needed, but an existing check that the view snaps to the button after the last selected one should still pass unchanged.